Several grid mouse-over behaviours misbehave. Tooltip text set earlier in the chain gets wiped in one case. The brush selector for a span opens at the wrong spot instead of under the mouse. The span hint is offset by the cursor's clipping area rather than the cursor size, so it can land far from the pointer. All three should track the mouse correctly.

In the tooltip chain, an else branch sets ToolTipObject to null when the outer condition fails. That throws away whatever an earlier step already put there, even though the branch only exists to override it with s1. Dropping the else keeps earlier content and lets the later comment check still win. For the brush selector, the code tests i1gE9lkEZhI().Rect.Contains(MouseLastMove). That test treats MouseLastMove as a client coordinate, yet the code then calls PointToClient on it before ShowSelector. The point gets converted a second time and the selector opens displaced. I should still confirm that ShowSelector expects client coordinates, but passing MouseLastMove as-is matches the containment test.

The hint placement comment says the offset is the cursor size plus 3 pixels. Cursor.Clip is the cursor's clipping rectangle, which is often the whole screen or empty. Cursor.Size is what the comment describes, so I use its Width and Height. The width cap on the hint stays as it is. Tests should pin down three things. A prior tooltip survives when the s1 path doesn't apply. The selector opens at the mouse point. The hint sits cursor-size plus 3 from XY.